Saving an invoice address breaks when a client number row has been removed in the editor. The copy loop still reads the deleted row and fails, instead of carrying over only the rows that remain. Separately, the two lookups that run a scalar query can leave the database connection open when the query throws. Saving should skip deleted rows, and the connection should always close.

The loop over invoiceDataSet.InvoiceAddressClientNo.Rows copies each InvoiceAddressClientNoRow into dsInvoice through AddInvoiceAddressClientNoRow. Rows the user removed are still in the Rows collection with RowState Deleted until changes are accepted. Reading ClientNoId or Value on such a row throws, and the save fails. Even if it didn't throw, copying a deleted row would be wrong. I will skip any row whose RowState is Deleted. That is simpler than calling AcceptChanges on the source table, which would throw away change tracking that other code may still rely on. A test should delete one client-number row, save, and check that only the remaining rows reach dsInvoice.

In the two scalar lookups, the method opens cmd.Connection if it isn't already open, calls ExecuteScalar, and then closes it. If ExecuteScalar throws, or the cast to string fails, the outer empty catch swallows the error and Close never runs, so the connection stays open. I'll put the call in try and the close in finally, keeping the existing catch so the behaviour stays the same apart from the cleanup. A wider using block could dispose a connection the command doesn't own, so I avoid that. A test can force the query to fail and then assert that the connection state is Closed.